When the hero levels up, the "need gold" text that listens for level changes shows the old requirement. The text should show the cost for the new level. Also, the hero's shot has no elements to carry card bonuses, and the hero has no card handling.

In the level setter, body.Refresh runs, then onLevelChange.Invoke fires, and only after that is needExp recomputed from model.GetNeedExp(level). Any listener that reads needExp during the event, such as the hero's need-gold text, gets the previous level's value. I'll move the recompute ahead of the invoke. It still has to run after the level is assigned and clamped, so it reads the clamped level. Recomputing inside the listener instead would spread the same logic across callers.

In Init, the ShootBallController is created without a HurtElement. I'll give it a fresh one so UpdateElement has something to sum the card skills' elements into. The hurtElement field on the controller probably needs a look to check it is assignable. I'll also create a CardController alongside the other controllers. A test should level the hero and check that the listener sees the new needExp.